When an intraday request is split and a follow-up sub-request is created, the cloned parameters lose the ignoreTradeIdentifier setting. The follow-up always behaves as if it were true, whatever the caller chose. The follow-up request should carry over the caller's ignoreTradeIdentifier value so every part of a split request treats trade identifiers the same way.

Clone on IntradayParametersBase builds the copy through the shorter constructor overload. That overload takes no ignoreTradeIdentifier argument. According to the existing comment at the sub-request site, the follow-up request then ends up with ignoreTradeIdentifier set to true, whatever this instance holds. The sub-request logic calls Clone and then moves only the end time to the value the service sends. So a caller who asked for trade identifiers to be respected gets them honoured in the first chunk and ignored in the rest.

The simplest fix is for Clone to call the longer constructor overload, passing ignoreTradeIdentifier between ignoreCount and aggregateCount. I would rather do that than patch the flag onto the clone afterwards at the sub-request site. That keeps Clone a faithful copy for every caller, including ICloneable.Clone. parentParameters still stays uncopied on purpose, because the caller wires up the parent link itself. Both comments need updating to match. Derived classes that override Clone should probably be checked for the same omission. A test should clone an instance with ignoreTradeIdentifier false and assert the clone keeps false, and also check that a follow-up sub-request keeps it.